Resetting a repairable object through the inventory wipes its material requirements to zero, when they should become the amounts passed in for that reset. As it stands, a reset object can be "repaired" without any materials, so the reset does not really restore a repair challenge.

Reset_SetRepairThisInfo takes a RepairThis plus mat1Amt, mat2Amt and mat3Amt. It sets repaired back to false, but it writes a literal 0 into requiredRepairMaterial1Amt, 2Amt and 3Amt and never reads the three amount parameters. So every reset leaves an object marked unrepaired that needs nothing to fix. The signature already shows what the method is meant to do, so the fix is to assign each parameter to its matching field. I am not changing the signature or the repaired flag.

Callers that currently pass zeros will behave as before. Callers that pass real amounts will now get those amounts, which is probably what they always expected, but I still need to look at the call sites to confirm the values they send. A test should reset a RepairThis with three distinct nonzero amounts. It should then check that each requirement field matches its own parameter, so a swapped assignment would be caught, and that repaired is false.